The statistics, CDR, callback, call-control and webhook clients build their date-range query strings in a way that depends on the machine's culture settings. On a server or workstation whose regional time separator is not a colon, the time part of `dateFrom`/`dateTo` (and `fromDate`/`toDate`) comes out malformed instead of `T00:00:00` and `T23:59:59`. The API may then reject these requests or misread them. The times sent should always be exactly those literal strings, whatever the culture, so reports behave the same in every deployment.

Every queue report method here builds its URI with an interpolated format such as `{fromDate:yyyy-MM-ddT00:00:00}` and `{toDate:yyyy-MM-ddT23:59:59}`. The intent, stated in the comment above `GetQueueAgentByDayReports`-style code, is to throw away the time of day and send the start of the first day and the last second of the last day. The `T` and the digits have no meaning as custom format specifiers, so .NET copies them through unchanged. The colon does not get the same treatment. In a custom DateTime format, `:` is the time-separator placeholder, and the interpolation passes no format provider, so the current culture supplies the separator. Under a culture whose time separator is something else, the query carries something like `T00.00.00`. That is no longer the fixed ISO-style time the server expects.

The cause is only those embedded colons. The fix is to make the whole time suffix literal by quoting it: `yyyy-MM-dd'T00:00:00'` and `yyyy-MM-dd'T23:59:59'`. Inside single quotes the formatter emits the characters verbatim, so the colons are no longer treated as separators. The `yyyy-MM-dd` part stays as a format pattern, so the date still comes from the argument and the whole-day widening works exactly as before.

The code suggests a few other ways to do this. I could wrap each string in `FormattableString.Invariant` or call `ToString` with `CultureInfo.InvariantCulture`. I could also escape each colon with a backslash. Backslash escaping inside a regular interpolated string needs doubled backslashes and is easy to get wrong. Switching to an invariant provider would reshape a large number of one-line URI builds across several clients. Quoting changes only the format text, keeps each call a single readable line, and can be applied the same way everywhere the pattern occurs. That uniformity matters because the same construct appears in the CDR client, the callback client, the call-control log client and the webhook-call client as well as this file.

Those other files need the same edit. Some of their comments also need correcting. A couple of them say the format "uses the current culture's date separators", which reads as though the culture dependence were intended and points at the wrong separator. Once the suffix is quoted, that sentence should go, and the remaining comments about whole-day ranges and no offset being sent stay accurate. I also want to search the project for any other `yyyy-MM-ddT` occurrences so none is left unquoted.

A few edge cases are worth keeping in mind. The input's time of day must still be ignored: a `fromDate` of mid-afternoon must still produce `T00:00:00`, and a `toDate` of early morning must still produce `T23:59:59`. A range within one calendar day must still cover that day. The `yyyy-MM-dd` portion is still formatted with the current culture's calendar. That is a separate concern from the separator and probably deserves its own look rather than being folded in here.

A test should format a request under a culture whose time separator is not a colon and assert that the query contains `T00:00:00` for the start and `T23:59:59` for the end. It should pass non-midnight times to confirm they are discarded. A second run under the invariant culture should confirm the output is identical, so the URI no longer depends on the thread's culture. Capturing the request through a stub handler on the HttpClient is enough to read the query string without a live server.